The USB write and read helpers in norlenex.USB initialize their result variable with a redundant cast of the literal zero to uint. It adds noise and may draw analyzer warnings. The declarations should read plainly, and behavior must not change.

In both the overlapped write path and the path that opens the device with CreateFile and FILE_FLAG_OVERLAPPED, dwResult is declared as uint and set to (uint)0. The literal 0 is a constant int that fits in uint, so C# converts it implicitly. The cast does nothing. It only clutters code that is already dense with P/Invoke calls, pinned handles and event setup. I'll drop the cast in both places and keep the explicit uint type, not switch to var. With var the literal would infer int, which would change the type that the later result handling probably relies on.

There are no edge cases. The value and type of dwResult stay exactly the same, so WriteFile, the wait handling and WAIT_FAILED are untouched. The compiled output should be identical, so no new test is needed. The existing write and read paths only need to build and behave as before.